To get a vessel-scoped project lookup, callers currently construct MarineProjectLookupControlViewModel with a placeholder null argument in the middle. The Crew navigation calls have the same problem: they pass trailing nulls and false defaults. These placeholders make call sites noisy and hide what actually varies. Callers should be able to pass only the context and the values they care about.

The copy-order view model builds its project lookup in two places: once when the order loads, scoped to PurchaseOrderDetails.VesselId, and once when a vessel is selected. Both pass NavigationContext, then null, then the vessel id. The null's purpose is unclear from the call itself. I'll give the lookup view model a two-argument constructor, taking the context and a vessel id, that chains to the existing one with null in the middle. That keeps the old constructor and its behaviour, so both calls here can drop the placeholder. The new constructor's doc describes it as the case where the owner reads the selection itself.

I won't add an optional parameter to the three-argument constructor. Reordering those parameters could silently rebind other callers that still pass three values.

The Crew navigation calls get the same cleanup. CrewingNavigateAddEditCrewTaskDialogView, CrewingNavigateAddContactedDetail and CrewingNavigateAddEditScheduledContact lose trailing nulls and false. These methods probably need overloads or defaults so that omitted values mean what the explicit ones did. The RecruitmentTracking call keeps one null in the third position, so the scheduled-contact overloads must cover both that call and the two-argument form.

A test should pin down that the two-argument lookup constructor sets VesselId and behaves like the old call with null.